Each test suite keeps its own private helper for running a SQL statement against the test databases: the logic tests have one that binds @p0, @p1 … values, the start tests have another that only talks to Pap05DB, and the form tests use yet another. The shared utility module's RunSql cannot take parameters at all. The logic tests also build their own user context, as others may too. These copies drift apart and make new tests harder to write. I want one shared, parameter-aware way to run SQL and one shared user-context builder across all the suites.

Right now LogicTestBase carries two things of its own. Context builds a UserContextData with JimushoID "Jalnorex00", an optional userID defaulting to "u1", password "pw" and an optional SubSystemID. SqlP opens a connection from Connection.Create(db), adds each value as @p0, @p1 … with AddWithValue, and returns ExecuteScalar. StartTests has a near-copy called Scalar that hard-codes Pap05DB, and the form tests call a Sql helper with literal SQL. The shared module ServicesTestUtil already has RunSql(db, text), but it takes no values and builds its SqlCommand inline without disposing it. That missing parameter support is probably why the other copies grew in the first place.

The simplest fix is to widen RunSql rather than promote SqlP. I'll give it a ParamArray values() As Object, put the SqlCommand in the Using block next to the connection, bind the values the same way SqlP does, then open and ExecuteScalar. A ParamArray can be empty, so every existing two-argument call keeps compiling and behaving as before. The alternative the code suggests, making SqlP public or protected on a base class, doesn't reach StartTests or the form tests, which don't derive from LogicTestBase. A module function is callable from all of them, assuming they import the module; I still need to check that StartTests and the form test files see it.

For Context, I'll make LogicTestBase inherit DataAccessTestBase and delete its local copy. This relies on DataAccessTestBase probably already having a Context with the same shape, so I need to confirm it there. The callers here use Context(), Context("k1"), Context("k1", "Nen") and Context(subSystemID:="Nen"). So the inherited version must keep userID as the first optional parameter and expose a parameter literally named subSystemID. It also needs the same defaults: "Jalnorex00", "u1", "pw", and an empty SubSystemID. If any of those differ, the session, licence and message-board tests would quietly run as a different user or office. Clients and SetLocalType stay in LogicTestBase.

The callers then switch from SqlP, Scalar and Sql to RunSql with an explicit database name. Values cover dates (Now.AddHours(-1), #1/1/1900#), Booleans, integers and strings, and AddWithValue infers all of those the same way SqlP did. No caller passes Nothing as a value, which AddWithValue would reject without DBNull, so I'm not adding handling for it. I also need to avoid a caller passing a single Object() as the only value, since that would be spread as the whole ParamArray; none does. The return stays Object, so Assert.Equal("R6", RunSql(...)) resolves to the same overload it did with SqlP. No behavioural detail changes for the StartTests call sites: Scalar used to open the connection after binding and RunSql does the same, so there is nothing to watch there.

Beyond these call sites, the Sql helper in the form tests' base should go once nothing calls it; where it lives still needs a look. The SqlClient import in this file may become unused after SqlP is gone. Any other suite with its own scalar helper should be folded in the same way.

Since this is test plumbing, there's no new behaviour to pin down. The existing suites passing unchanged is the check that matters. The reads to watch most closely are the CallLogNumber read in LoggingTests and the RirekiID reads in PersonalInfoLogRowsAreNumberedInTurnWithTheEraYear, because they depend on bound integer parameters. The restore statements in the Finally blocks must still run, so later tests see the seeded state. A plain two-argument RunSql caller elsewhere in the services tests should still pass, which shows the empty ParamArray path works.